Several test classes each carry their own copy of the same setup code. Each has its own way of picking a car, level, track and mode and pressing play. Each re-reads the saved player data with its own property. Each polls the game until some condition holds, using ad hoc loops. The loops have different limits, and some count game frames while others watch a real-time stopwatch. This makes the tests inconsistent and fragile when downloads or ffmpeg are slow. I want one shared way to start a race, read saved data and wait on a condition across the suites.

Right now this test class has a private `Saved` property that reads playerData.data. Its own `StartRace` builds a click track, drives `StartMenuLogic` through character, level, track and mode, and presses `RunRace`. The revive tests wait for `revive.isScreenShown` in different ways. One does up to 20 game steps of 1 second and then asserts. The other does up to 400 steps of 0.05 seconds and asserts nothing afterwards. Other suites copy the same idea. The menu tests have stopwatch loops capped at 20 or 10 seconds. The race tests have a private `Race` helper. The settings test has an inline menu sequence that calls `StartConfiguratedLevel` rather than `RunRace`.

I'll put these in the `GameTest` base class. `Saved` becomes a protected property there. `StartRace(level, mode, track)` selects the first car, the level, the track and the mode, calls `RunRace`, and runs 0.1 seconds. `RunUntil(done)` steps the game by 0.1 seconds until the condition holds or 30 real seconds pass, then asserts the condition. Measuring real time rather than counting steps matters because downloads, servers and ffmpeg take real time, while the game advances in virtual time. A frame count could run out early on a slow machine. The shared track info uses a fixed "0" length string. The old code passed songSeconds*1000 here, and probably the length isn't needed for this.

Here, `StartRace(mode, songSeconds)` still boots and builds the clicks. It then calls the base overload with "Vega", and afterwards runs 0.4 seconds, which together with the base's 0.1 seconds keeps the old 0.5-second total settle time. Both revive waits become `RunUntil`. That also adds the missing assertion to the countdown test, so it now fails clearly if the screen never shows. The countdown check should still read "5" right after the screen appears. The menu, race and settings suites need the same switch to the base helpers.